The interop field accessors wrap the object pointer in casts that do nothing, such as (IntPtr) on a value that is already an IntPtr, or (nint) on IntPtr arithmetic. This makes the generated property code noisy and harder to read. Clean up these accessors without changing how fields are read or written.

The Quotas getter finds the field's address by casting Il2CppObjectBaseToPtrNotNull(this) to IntPtr and then to byte*. It then adds the offset from il2cpp_field_get_offset and dereferences the slot. That helper probably already returns an IntPtr, so the inner (IntPtr) changes nothing and only clutters the expression. The same pattern shows up in the sibling accessors, for example the Status getter, and in the (nint) casts on the base pointer in the Group, Entity and Members getters and setters. C# allows IntPtr plus nint directly, and it allows a direct conversion from IntPtr to byte*, so both casts can go.

I am keeping the (ulong) and (nint) conversions on the offset. I am also keeping the outer (IntPtr) that turns the byte* back into a pointer, so the addresses stay exactly the same. The null check, the wrapper construction and the il2cpp_gc_wbarrier_set_field stores stay as they are. A check only needs to confirm that reading and writing these fields returns the same values as before.